Pressing the back key while a draw's result is showing in the shop should close only that result and return the player to the shop. It should not also dismiss the shop or go elsewhere. Nothing checks this today, so it can break unnoticed.

The back key, Escape in the engine console, goes through whatever popup is on top. After a draw, StageGachaAndUnLockResult sits above StageShop, and one press should pop exactly one layer. I still need to look at how the result popup handles Escape and whether it lets the key fall through to the shop beneath. Any fix belongs in that handler, not in the shop.

The test needs a result with no extra layers. The fourth box on the draw tab, the rare box, always gives a treasure, so no character or buddy overlay is stacked on its result. I give the account just enough cash for it, tap sp_btn_ItemBuy#4 and confirm. Then I assert that cash is 0 and the result popup is current. After one Escape, the test should pin that StageShop is the current popup.